Compiling from the main window does not take errors in the program into account. A rung with invalid instructions does not stop the build, so an invalid program can end up marked as built. A valid program should still compile. A program with an invalid rung should finish the compile request but leave the project unbuilt.

At startup the shell runs ApplicationBootstrapper.Run, registers the simulated code generator and resolves IProgramWorkspaceController, so the workspace exists with the empty project before POU controllers ask for it. The debug panel, ProgramDebugController, is what keeps IDebugMessageService.IsValidForCompilation in step with the validation messages. Nothing at startup ever asks the container for it. Since the container only builds what is requested, the panel probably never exists and never updates the flag. The compile path then sees a program that always looks valid.

I am registering ProgramDebugController in the bootstrapper next to the workspace controller. In the shell I resolve it right after the workspace, the same way, so that the panel exists and keeps the flag updated. I am not making the compile path run validation itself, because the code already treats the debug message service as the place that says whether compilation may go ahead. Whether the container hands back a single shared instance, so the resolved panel stays alive and subscribed, still needs a check. The resolve probably belongs after the workspace, in case the panel depends on it. A test should open a project and compile a valid IL rung through ConnectionController until the project is built. It should then swap the rung's instructions into an invalid order and validate. Compiling again should report completion while IsValidForCompilation and IsBuilt are both false.